Several scripts keep important values in fields named "temp", which hides what those values are. In the assignment overview page, a field holds the last formatted average score so that a reply without avgScore still shows the previous value. In the drag-and-drop freeze templates, a field holds the length of the longest correct answer, which decides between character-sized and word-sized tiles. Each of these fields should be renamed to describe what it holds, so readers don't have to trace usages. Behaviour must stay exactly the same.

On the overview page, the field "temp" starts as "0". It takes avgScore.ToString("##.#") after float.Parse runs on avgScore with the invariant culture. It then goes into the Arabic line and into both English branches, the one that cuts avgTime to four characters and the one that doesn't. The doc comment already says what the field is for: it carries the last formatted score across replies. The local "x" is the parsed float. I'll rename them to avgScoreText and avgScore so they match the comment and the avgScore field they come from. The field has to stay a field and not become a local, because it is what keeps the earlier value when a reply has no score. The "##.#" formatting and the fact that 0 gives an empty string both stay as they are.

The same vague name shows up in DragDropFreezeCharacterTemplate and DDFreezeCharCorrect. In both, "temp" is an int that grows to the length of the longest answerText among entries with isCorrect == 1. It is then compared with 3 to set isCharacter. Calling it longestAnswerLength in both files makes the two blocks read the same way. The comparison stays "< 3", so lengths 1 and 2 still give character tiles.

This is a rename only, so a behaviour test is really a regression check. An English reply with avgScore "85.25" and a long avgTime should show "Avg. Time 12.3   Avg. Score 85.3%". A later reply with no avgScore should repeat 85.3. Correct answers "ab" and "cat" should give word tiles. I should also search the project for any other reference to these fields, though all of them look private or unexposed.